Orders in the generic building order system cannot be marked as canceled in their overall status. They also cannot carry flags saying they have been stocked or are owned. Gameplay code needs to tell these cases apart from waiting or fulfilled orders, so buildings handle them correctly.

The status enum next to EOrderFlags has only Waiting, Fulfillable and Fulfilled. A cancelled order therefore has to sit in one of those, most likely Waiting, and nothing separates it from a live order. The [Flags] enum has bits up to Cancelled = 1 << 7. There is no bit for goods that have been stocked, and none for ownership. I'll append Canceled to the status enum after Fulfilled, so the existing numeric values stay put. That matters if they are probably serialized or compared. I'll add Stocked at 1 << 8 to the flags. OWNED goes at 1 << 12, which leaves room for related bits in between. The uppercase name breaks the enum's style, but I'm keeping it because other code will reference it.

I'd rather not just infer cancellation from the Cancelled flag. A status value lets switch-based logic handle it directly. Code that switches on the status enum, and code that sets or clears the flags, probably needs a look for the new cases. Tests should check that cancelling an order reports Canceled. They should also check that the Stocked and OWNED bits don't overlap existing flags, and that Waiting, Fulfillable and Fulfilled keep their current values.